The lens apply-settings code copies each setting field (zoom, focus, horizontal and vertical offset) into a local variable before checking and sending it, and casts values that are already ints to int. This clutters the code and hides what is being read and reset. The same code should be easier to read and send exactly the same values to the lens interface, in line with the matching gamma, lamp and image code.

Today, for each mask bit (ZOOM, FOCUS, HORIZONTALOFFSET, VERTICALOFFSET), the code assigns a field such as m_zoom to a local IntValue, tests the local's Updated flag, passes its Value to m_lensInterface, and then calls resetUpdated on the field. IntValue is probably a class, since its fields can be null elsewhere. If so, the local is the same object as the field and adds nothing. The (int) casts on zoom and focus are also redundant if IntValue holds an int. I'll read and reset the field directly, drop those two casts, and keep the (uint) casts on the offsets. The comment above these blocks relies on that unchecked cast: an offset of -5 goes out as 4294967291. I'm dropping the locals rather than writing the reset through them, so each block names one object throughout.

One point needs a look. A local would guard against the field being swapped or nulled between the check and the send. I should confirm that nothing reassigns these fields while settings are being applied. The gamma, lamp and image settings classes use the same pattern, so they get the same cleanup. A test should pin down that for each mask bit, an updated value is sent once and its Updated flag is cleared, that values without Updated set are not sent, and that a negative offset still arrives as its unsigned equivalent.